Clicking a text, radio or image button in the action column of a DataGridViewEx does not reach the handlers subscribed to RowAction_TextButtonClick, RowAction_RadioButtonClick or RowAction_ImageButtonClick. These clicks must raise the matching event with the clicked action and row, or the grid's row actions are useless.

In the action cell's mouse-up handling, each RowActionType branch sets `value` once the click is accepted: when the position falls inside the action rectangle for text and image buttons, or after `InvalidateColumn` for radio buttons. Today `value` is a literal such as "<event field: text button>". That text matches no member of DataGridViewEx. Further down, `value` is probably used as an event name to find and raise the event, so the lookup fails and no subscriber runs.

I will set `value` to nameof(DataGridViewEx.RowAction_TextButtonClick), nameof(DataGridViewEx.RowAction_RadioButtonClick) and nameof(DataGridViewEx.RowAction_ImageButtonClick). Using nameof rather than hand-typed strings means a rename breaks the build instead of silently breaking the dispatch. I still need to check how `value` is consumed, to be sure it resolves the event by exactly its member name. The disabled and outside-rectangle paths stay as they are. A test should simulate OnCellMouseUp in the centre of the action cell on row 0 and assert that the handler sees key "edit" at row index 0.